Status and confidence values are spelled differently across view models. Album details checks a summary status of Completed, artist details checks Success, and the duplicate checks use Certain/High in one place and Strong/Likely in another. The code should use one agreed vocabulary, so every screen behaves alike and nothing misses a status because of a stray name.

Right now AlbumDetailsViewModel shows the AI summary only when the result status equals AiLibrarySummaryStatus.Completed. The artist view model tests for Success instead. When adding a recommendation to a playlist, the album view model skips without asking on DuplicateConfidence.Certain and asks the user on High. The artist view model does the same with Strong and Likely. The shared enums are being settled on Generated for the summary status and Definite/Probable for duplicate confidence, alongside the queue status renames to Played and Unplayed. So this file must switch to Generated, Definite and Probable. I'm renaming the references, not adding fallback checks against old values, because the old members are probably going away and keeping both would hide drift.

The behaviour has to stay as it is. A definite duplicate shows the "Skipped —" success notification with a 3000 ms duration and returns. A probable one prompts, and only a Yes answer continues. Anything else adds without asking. A non-Generated summary still falls through to the existing reset. Tests should pin down three things: a Generated result fills AiSummary and clears AiSummaryStatus, a Definite check never opens the prompt, and a Probable check does. The comments that still name the old values need a look too.